Several call sites pass named arguments whose names do not reliably match the parameters they target. For example, the third argument of `createInSceneCenterLoading` is called `useGameIconAnimation` in one place and `isForceDisp` in another, so at least one of them cannot match. Calls that depend on such names break the build or block parameter renames. These calls should compile against the current signatures while keeping exactly the same runtime behaviour.

In this Vfx file, two calls use named arguments. `GetAssetTypePath` is passed `isAbMode: false` as its last argument, and `IsEvolveSkin` is passed `isEvolution: true`. The other call sites use the same pattern: `isCache`, `isNeedDispRemainTime`, `isNetworkResource`, `_isSharedAsset`, and two different spellings for the third argument of `createInSceneCenterLoading`. That naming conflict is the clearest sign that the names are not a dependable contract. A name that no longer matches the declaration is a compile error, even though the value being passed is correct. I could look up each declaration and fix every name, but that keeps the code fragile if someone renames a parameter later. Passing the same literals by position depends only on argument order, and these calls already give their values in order.

The risk is order. Each literal has to land in the parameter it targeted before, so I still need to check each signature. This matters most where optional parameters sit between the positional arguments and the named one. A named argument could have skipped over optional parameters, while a positional one fills the next slot. The values themselves stay the same: `false` for the asset path and `true` for the evolve-skin check. A successful build is the main check. Beyond that, the effect and skin loading should behave exactly as before.